Tidy up the cross-promo loading code in CrossPromoManager. The Remote Config URL is read with a redundant string conversion, and the parsed record fields sit in an array called `data2`, which says nothing about its contents. The code should read clearly so the next person can maintain the parsing safely. Behaviour must not change.

Right now DownloadCrossPromoAppsData takes the "crosspromo" Remote Config value's StringValue and then calls ToString() on it. StringValue is already a string, so that call does nothing. The parsing loop splits each non-empty line on '>', skips any line without exactly six parts, and builds a RemoteImages from them. Indexes 0 to 2 are id, url and priority (priority goes through int.Parse), and 3 to 5 are the large, small and icon images. The array holding these parts is named `data2`. That name only tells you it came from `data`, not that it holds the fields of one record.

I'll drop the ToString() and rename the array to `fields` everywhere it appears: the length check, the six reads, and the dictionary key. I won't touch anything else, including the `fields[0]` key, the six-field check, and int.Parse with its failure on bad priorities. Since this is only a rename and the removal of a no-op, the only test needed is that the existing parse results come out the same.